The static initializer of ProviderNames still uses the old member names of the AlgorithmIds and AesOids identifier tables, which no longer match those tables, so the type does not build. Each provider name should keep resolving to the same identifier it did before.

Today the static constructor fills nine provider-name fields by calling GetId() on shared identifier constants. PrimaryName comes from AlgorithmIds.Identifier. TertiaryName through SenaryName come from AesOids.IdD, IdA, IdB and IdC. The members of these tables now have descriptive names: AlgorithmIds uses LookupKey-style entries, as StyleDefaults also shows, and AesOids numbers its sub-identifiers as RootSubOid1 to RootSubOid4. SecondaryName already reads DigestOids.Identifier, which arrives alongside as the SHA-1 OID. The ResourceKeys lines keep their names.

I am only repointing references and not copying literal dotted strings into this class, so the identifiers stay defined in one place. The real risk is a wrong pairing. Mapping IdA, IdB, IdC and IdD to RootSubOid1 through 4 in that order is my reading, and LookupKey034 as the old Identifier probably holds, but I still need to confirm both against the tables. A mistake would build cleanly and quietly change a name. A test should check each of the nine names against the identifier it had before.